The floor-planner enums are named inconsistently. Some members are shouting upper case (window, door, the wall sides), others are PascalCase, and several have awkward or overlapping names. Examples are the underscore-suffixed door and angle types, and separate "area" and "irregular shape" object kinds. This makes the object model hard to read and easy to misuse.

The enum members should follow one PascalCase convention, and redundant kinds should be folded together. Every place that switches on object type, wall side, door type or angle must keep the same behaviour: placement, bounds checks and drawing of walls, doors, windows and outlets.

This class positions a child object, such as a window, door or power outlet, on its parent wall and checks that it stays inside its parent. Two places switch on ObjectType with the upper-case members WINDOW and DOOR sharing a branch with POWEROUTLET. One works from the parent wall's ExternalStartPoint, the other from ParentWall.GetPoint of the current wall's start. Other switches work on Side using WallSide.LEFT, RIGHT, TOP and BOTTOM. One checks that the object lies outside the parent object's matching wall, for example rejecting a left-side object when LeftWall.Start.X is at or beyond the parent's LeftWall.Start.X. Another recomputes length and distance from the top-left for the vertical (Left/Right) and horizontal (Top/Bottom) groups. A third rejects positions whose external start or end points fall outside the parent wall's external points.

None of this logic is wrong. The problem is naming. FloorObjectType mixes WINDOW and DOOR with Wall, IrregularShape and DryingChamber, and WallSide is entirely upper case. Since the enums are being normalised across the project, this file has to follow them or it stops compiling. I will switch to the PascalCase members Window, Door, Left, Right, Top and Bottom and leave every condition and branch body exactly as it is. POWEROUTLET keeps its current spelling in this file. I still need to check the enum definition to confirm that member is really unchanged, or whether it also needs updating here.

I am renaming the members rather than adding aliases or constant mappings. Aliases would leave two spellings for the same value and keep the inconsistency alive. A plain rename lets the compiler find every stale reference.

The same pass touches the other classes. The door class's ObjectType now returns Door. Its DoorAndWindowTypes cases become Dutch, Overhead, Pocket, Sliding and French. Its Angles cases become ZeroDegree, NinetyDegree, OneEightyDegree and TwoSeventyDegree. Partition becomes PartitionWall, Stair becomes Stairway, MissingWall becomes RemoveWall, and the moisture mapping object's type becomes MoistureArea. Two renames are more than cosmetic. Area and ChamberArea both now map to IrregularShape, and Offset becomes SquareBracket. Where a switch already listed IrregularShape next to Area, the second label has to go, or the switch ends up with a duplicate case. Those objects now fall into the IrregularShape branch. In the drawing code shown, that branch does the same thing the Area branch did, but I should check any other switch that treated the two differently. Nothing in this file is merged that way, so its behaviour should not change.

The main risk is persistence. If saved floor plans store these enums by name, for example through XML or string serialization, the old names will no longer parse. If they are stored as integers, any reordering or removal of members would shift values. I need to look at how plans are saved and loaded before settling the enum layout. I also need to check anything bound to these enums for display, such as property grids, since the renamed door and angle types will show up there with their new names.

Tests should show that behaviour is unchanged. A window or door on the left side whose left edge reaches the parent's left edge should still be rejected. A top-side object whose left edge reaches the parent's right wall should still be rejected. A child whose external end point goes past the parent wall's external end should still fail the vertical or horizontal bounds check. Valid placements should still produce the same distance from top-left. Loading an existing saved plan that contains doors, windows, partitions and areas is also worth pinning, to catch any serialization break.